The mailbox lists every mail as its own flat row with a single receive button, which breaks down for social mail. Each heart a friend sends shows up as a separate row. Taking a heart does not add it to the player's hearts. A friend's request for a heart cannot be answered from the mailbox at all. The list is also whatever the last sync left, so it can be stale when the box opens.

The mailbox should instead:
- fetch fresh mails each time it opens,
- gather all heart mails into one row and all heart requests into another, each showing a few senders and a count,
- let the player claim all the hearts at once,
- let the player give a heart back to everyone who asked,
- keep GM and system mails as rows with their attachment and remaining time,
- offer the mailbox ad while it can be watched.

Today the dialog spawns the prefab and finds a Content transform and a hidden Item template. For each mail in mailModule.Mails it instantiates a copy named "Mail" plus its index. The title shows SenderDisplayName, or Title when that is null, and the body shows Content. The click handler accepts only a ReceiveButton whose parent is one of those rows. It parses the index back out of the row name and sends a TakeMailsReq for that one mail. On success it drops the mail from the list and waits on a SyncReqV3. Nothing distinguishes mail types. Hearts are kept on the client, so a sync probably never credits them. Heart requests get no reply. The list is never refreshed from the server when the box opens.

I'm replacing the hand-built rows with a UIWidgets list view over a description type. Each description carries the row kind, the mail ids it stands for, the sender ids, and the display data. The list reuses its item views, so one component class renders the ad, heart and mail layouts. That is better than growing the template-cloning code into three templates plus grouping logic. The price is view reuse. A row whose buttons I disabled while its take was in flight must get them back before new data is set. I also rename every view after filling: "Ad", the mail type name, or "Mail" plus the mail id. That way tests can find rows by path rather than by a positional index that shifts as rows disappear.

The order of the rows is fixed. The ad row comes first if adModule reports the MailBox ad as available. Next comes one row per heart type that has mails: Heart, then HeartAsking. Each carries all its mail ids and sender ids and up to five sender icons. For now every icon is the anonymous facebook sprite. Last comes one row per GM or system mail. Such a row shows only the first attachment. Its count is in minutes for time-limited items and in units otherwise. Its time text is left blank unless the mail is expirable.

Taking a row can partially succeed, so I act only on what the server reports. I remove the mails whose ids appear in TakenResults. For a request row, the askers are the senders whose mail came back Ok, with duplicates removed, so one friend who asked twice gets one heart. If any remain, one SendHeartMailsReq goes to them. Gained hearts go into Heart.Charge, and time-limited items go into the client inventory. A sync follows only for GM and system mails, since heart rows change nothing the server counts. The ad button instead clears the ad tutorial and shows the ad. A finished MailBox ad refills the rows so that the ad row can go away.

Opening now also starts a managed fetch chore; any previous one is cleaned up first. When the fetch replies, it replaces Mails and refills the rows if the dialog is still open. Friends move into MailModule, filled from the same sync reply, and HeartTransfer reads them there instead of keeping its own list. The dialog's rows and the heart sending then agree on who the friends are.

The test should use two guest accounts on the local server. The second player sends a heart and asks for one. The first player opens the mailbox and checks four things: both mails are present, the confirm and give counts match the mail counts, and claiming raises hearts to the smaller of the maximum and two plus the hearts received. After giving back, both heart rows should be gone. The second player's stored mails should then include one from the first.